When a new child element is inserted into a node whose schema content is a sequence with choice groups, the new node often ends up in the wrong place. If the target slot is a choice, only that choice's element names are treated as coming before the new node, and a choice earlier in the sequence contributes no names at all. Existing siblings that the schema puts first can then end up after the new node. New elements should be placed after every sibling the schema orders before them, so the saved document stays valid.

The insertion code builds a list of schema names for the elements that come before the new one. It then walks the existing children, and the first child whose name is not in the list gives the insert position. The list comes from a loop from 0 up to nPosCurSchemaChild over xsoc. When the target slot is a choice, xsoc is first switched to that choice's items, so the loop walks the choice alone and not the sequence, and the elements earlier in the sequence are lost. When the target is a plain element, the loop does walk the sequence. But any earlier entry that is an XmlSchemaChoice fails the cast to XmlSchemaElement and gives null to XXmlSchemaElement, and none of that choice's element names reach the list. Either way, siblings that should come first can stop the scan too early.

I'll keep the sequence index in nPosSeq before the choice branch, so the loop always runs over ss.Items up to the target slot, whatever happens to xsoc afterwards. For each sequence entry, a plain element adds its own name, and a choice adds the names of all its items. For the target's own choice, only items 0 through nChoice_ are added, so branches listed after the chosen one don't count as preceding it. The choice branch above still picks the element that is created, so that part stays as it is, and only the name list changes.

A test should use a sequence such as A, choice(B|C), D, E. Inserting E with A, C and D present must place it after D. Inserting D with a B present must place it after B. Inserting C with a B present must also place it after B.